When I open the analysis for a single work notification that belongs to a chain of follow-up notifications, the first result lists the whole chain. If I press Filter again in that same window, the list changes: it no longer starts from the notification I opened but from the last one the chain reached. The rows before it are gone. Filtering again in an analysis opened for one notification should always show the same chain, starting from that notification. A user refining other filters should not silently lose part of the chain.

The filter code in the production analysis form starts with the voucher held in MainVoucherNo. When the first row of the result has an "Alt Çalışma Bildirimi No", it follows the chain. It runs up to 100 follow-up queries through dbt.Production_DIZAYN_ProductionAnalysis, using a date range from DateTime.MinValue to DateTime.MaxValue so chained notifications outside the chosen dates are still found. Each result is merged into dt, and the next voucher is read from the first row of each result. The loop stops on an empty voucher number, an empty result, or a DBNull follow-up.

The problem is where that next voucher is stored. The loop writes each follow-up number back into MainVoucherNo. The comment even says this is intended: the field holds the last voucher reached, so the next click starts from there. MainVoucherNo is also the starting point of the top-level query. So after one filter run on a form opened for voucher E1 with follow-up E2, the field holds E2, or whatever the chain ended on. The next click queries from E2 and loses E1. For a user, repeating the filter quietly changes what the window is about.

The fix is to keep MainVoucherNo as the voucher the form was opened for and walk the chain with a local variable, nextVoucherNo. It is seeded from the first row's follow-up column and updated from each dt1. The loop reads the same way as now: the same break conditions, the same 100-iteration cap, and the same filter arguments to the query, with nextVoucherNo passed where MainVoucherNo was. I considered saving and restoring the field around the loop instead. A local variable is simpler, and the field is never in a half-updated state if a query throws partway through. The comment about the field has to change to say it keeps the opened voucher so every click starts from it again.

Edge cases stay as they are. A chain that loops back on itself is still capped at 100 queries. A blank or whitespace follow-up still ends the walk. Merging an empty dt1 before the emptiness check still adds nothing. Each click now rebuilds the same chain from the same start, so repeated filtering should be idempotent with respect to the chain. Only the chain is fixed, though: the other filters still apply to follow-up queries, so changing them between clicks can still change which chained rows appear.

For the test, I extend the existing production analysis scenario so that PA-E1 chains to PA-E2. I fill the JOBNO column, setting E1's JOBNO to E2 and E2's to empty. I am assuming JOBNO is what the query reports as "Alt Çalışma Bildirimi No"; I still need to check that in the query. After the existing checks, I focus row 0 of the main grid, which I expect is E1, and call btnRefractive_Click. That probably opens a copy of the analysis form as a dialog for the focused notification.

In the dialog handler I read the "Çalışma Bildirimi No" column of the copy's grid, call btnFilter_Click, and read the column again. I assert that both readings are "PA-E1,PA-E2". The second reading is the one that catches the bug, since before the fix the field would have moved to E2. The handler runs inside LoginTests.Nested and returns DialogResult.OK, and the result goes into a chain array declared outside the form callback so the assertion runs after the form has closed.